Spherical markers come back from the close step without their centres being taken back to scan angles and range on the mirror face nearest to where they were seen. Circular markers get that treatment. Spheres should get it too, so that both marker types come out in the same form and later processing can treat them alike.

Right now `DoClose` builds a `SpheresSearch` inline. It sets RMin and RMax to `m_info.R` when `ExactRad` is on and R is non-zero, and otherwise to the option limits. It copies `SphQLim` and `UseCenter`, runs `Search` over an `AmpDistRasterByList` of the collected points, and hands the markers straight to `Res`. Nothing maps the found centres back to scan geometry. The circular path delegates to `CheckMarkers4`, and `CheckMarkers5` already sets up QLim from the info and HRes and VRes from its constructor arguments, and has a private `RestoreCenter(mrk, ap0, am0)`. The cleanest fix is to give `CheckMarkers5` a `FindBestMarkers` that runs the same sphere search and then calls `RestoreCenter` for each marker. I would seed it with the rounded `PointSph.X` and `PointSph.Y`. That is better than calling `RestoreCenter` from the close step, because it keeps the sphere path shaped like the circular one.

I still need to check that the `CheckMarkers5` constructor sets RMin and RMax with the same rule, so the exact-radius case keeps working. I also need to confirm that its `arr` is already the array `AmpDistRasterByList` expects, since the close step currently passes `arr.ToArray()`. An empty search result should simply pass through. A test should run a known sphere through both paths and check that the restored angles and range match, that the right mirror face is chosen, and that an exact radius is still honoured.